The firmware-recovery and setup-navigation code passes bare numbers: a page index of 5, a custom ID of 1, and a dialog mode of 1. Nobody can tell what these mean without looking elsewhere, and a renumbering would silently break them. Replace them with the project's named values so the intent is readable. Behaviour must stay exactly the same.

Right now the shell shows and then calls NavigateToSyraRiaManager(5). The recovery check compares InstallationUtilities.GetCustomID() to 1. It opens the confirmation with ShowMyDialog(Mui.GetString(489), 1). Each literal stands for something the codebase probably already names. I believe the 5 is FPRPage.SetupFp, the 1 for the customer is CustomId.TORRITIX_INC, and the dialog's 1 is SyraRiaMessageBox.ButtonMode.MODE_YESNO. That last one fits, since the dialog's return value decides whether RecoverySensorFlash runs, which means a yes/no choice. I still need to confirm that each member's underlying value really equals the literal it replaces. Otherwise this stops being a pure rename.

I'll use the existing enums and not add new local constants, since the named types are the obvious home. NavigateToSyraRiaManager and the GetCustomID comparison need to take or compare the enum types directly. ShowMyDialog seems to take an int, so I'll cast the ButtonMode value explicitly rather than change its signature. The sensor IDs 9552 and 5632 stay as they are. The doc comment says "custom ID is 1", so it should name TORRITIX_INC to match. A test can pin the enum values to 5, 1 and 1, so nothing drifts later.